When the design has a body sitting directly in the main part rather than inside a component, the matching/placement scripts crash. They should skip such loose bodies and leave them untouched, so that assemblies with stray solids still get processed.

In this script the outer loop takes each fixed_dBody and calls GetAncestor<IComponent>(), then, after reading the body's shape, reads fixed_part1.Master.Placement. The inner loop does the same for moving_dBody and moving_part.Master.Placement. A body created directly under the main part has no component ancestor, so the call returns null and the next member access throws. That aborts the whole run even though such a body has nothing to match, place or mark.

The simplest fix is to continue right after each GetAncestor call when it returns null, in both loops, before the shape or placement is touched. Filtering the body list up front would also work, but a guard at the point of use keeps the loops self-contained. The sheet-metal script has the same pattern with comp and comp2, so it needs the same null check folded into its type test. Tests should add a loose box body beside the plates and assert that the plates are still replaced correctly and that the loose body is not deleted.